When the GIS upload server is configured and the upload setup runs more than once, the upload addresses get the "http://" and server prefix stuck on again each time. The result is malformed URLs and failing uploads. Repeated setup should leave each address with exactly one host prefix.

When `StaticUtil.lhproject.serverForGisupload` is non-blank, the setup code builds full URLs by prepending "http://" and the server to `UPLOAD_DATA_ADDRESS` and `UPLOAD_FILE_DATA_ADDRESS`. It then sets `PROJECTID`. It assigns the result back to the same fields, so a second pass through this block prefixes an address that is already absolute. That produces something like a doubled scheme and host. These fields probably start out as relative paths beginning with "/", so that leading slash tells me whether the address has been expanded yet.

I'll wrap both concatenations in a check that `UPLOAD_DATA_ADDRESS` starts with "/" using an ordinal comparison, and leave the `PROJECTID` assignment outside it. I test only one field because both are always rewritten together. Whether both really start relative, and whether a different server value on a later run needs separate handling, still needs a look. A test should run the setup twice with a configured server and check that each address holds the host exactly once.